At startup, if the database cannot be created or read, the error is silently ignored and the app carries on, which leads to confusing failures later. It should stop instead, the same way it does when a required folder is missing. It should tell the user on the start screen and record the reason in the log.

Right now the startup sequence shows "DB作成" on the start form, calls DBProc.Create() inside a try, and swallows any exception with an empty catch. After that it moves on to "もう少しで終わります。". So a broken or unreadable DB goes unnoticed until something later trips over it. The missing-folder path already behaves the way I want. It sets main_error, writes a message on the start form, waits, and ends. I'll match that here rather than invent a separate exit path.

In the catch I set main_error = true. I write "DBを作成できませんでした。" to label3 and "終了します。" to label4, refresh the form, and sleep five seconds so the message can be read. Then I append the message plus ex.Message to tegami.log under logfolderpath. That write gets its own empty catch, because the log folder may itself be the problem and must not throw during startup. I still need to check that main_error is acted on after this point and that it really stops the start. A test should make DB creation fail and assert that startup stops and the log line appears.